Pooled objects give their owners no signal when they go back to the pool, so any code holding a reference to a spawned instance cannot tell that it was reclaimed and may keep using it. Owners need a notification at release time. Callers of the pool's spawn methods also want to read the returned tuple by meaningful names, not only by Item1 and Item2.

Today the release path in PoolManager sets pooled.IsReleased to true and then deactivates the GameObject before it deals with the asset and the released stack. Nothing outside is told. Spawners and UI code that cache a PooledObject, such as the new extension that hands the instance to IDynamicSpawner.OnSpawned, have no hook to drop their references or undo their setup. I plan to invoke pooled.onRelease, passing the PooledObject, right after IsReleased is set and before SetActive(false). That way listeners see the object already flagged as released but still active, so they can read its components or detach children before it goes inactive. I use the null-conditional call so objects with no subscriber behave as before. The onRelease member has to exist on PooledObject, probably as an Action<PooledObject>, and that still needs checking. I also need to decide whether it gets cleared on reuse, since subscriptions could pile up across spawn cycles.

Separately, I give the tuple elements of Instantiate and InstantiateAtPos the names obj and pooled. This does not change the signature's type, so existing Item1 callers keep compiling, but new callers can write result.obj. A test should release a pooled instance and assert that the callback fires exactly once, with IsReleased already true and the object still active at that moment.